In the WFSM device's colour setup, the pattern-match variables that pick out individual shapes have names like shape5, shape6, shape8 and shape9. These numbers don't even match the indices they test (Shapes[4], Shapes[5], Shapes[7], Shapes[8]). This makes the colouring code misleading and easy to get wrong when editing. The variables should say which graphic part they are. Behaviour should not change.

Today the method calls SetColors(SignalType.Electrical) and then overrides some shapes. Shapes[4] is the right-hand lead for the R pin and is coloured RotationalMechanicalDevice. Shapes[5] is the Angle output lead and gets ControlDevice. Shapes[7] is an ellipse whose fill is cleared and whose stroke is set to RotationalMechanicalDevice. Shapes[8] is an ellipse whose fill is cleared. The bound names are off by one from the indices, so shape5 actually holds Shapes[4]. Someone reading the code would reasonably assume the wrong shape. I'll rename them rotorLead, angleLead, rotorCircle and outerCircle, based on the existing comments and the colours applied.

I could drop the variables and cast inline, but the pattern match keeps the type check. Descriptive names are the cheaper fix. The same misleading-name problem appears in another motor file, where Shapes[5] is bound as speedSensor even though its comment calls it the angle lead. I'll use angleLead there too, so the two models read alike. This is purely a local rename: indices, types and colours stay the same. A test that renders the device and checks each indexed shape's colours would still pass unchanged.